When a match ends, the game only records the winner internally; nothing on screen tells the player who won or what the set score is, and there is no way to play again or leave. An end-of-match popup is wanted that shows the result with each side's sets and replaces the gameplay view. The existing scoring tests should check what the player actually sees.

Today `ScoreControler.GameOver` only stores `winningPlayer` and sets `isGameOver`, so the match just stops. I am having it also open `GuiManager.instance.gameStatePopup` through `ShowGameOverPopup`, passing whether the player won. GuiManager gets the popup reference plus play-again and leave handlers. Once the popup is up, the gameplay view is hidden, and the new popup tests assert that `[GamePlayView]` is gone from the screen dump. That breaks the existing scoring tests, which look for `scorePanel/userScore` in `game.Screen()`.

In those tests I read the score from `gamePlayView.targetUserLabel.text` directly. I check the set result through the popup's labels, "player : 1" when the player wins and "1 : cpu" when the AI does, rather than `UserSet` and `CpuSet`, so the tests follow what the player sees. The player-win loop now runs until `Score.userPoints` reaches 11 instead of until `isGameOver`. That ties it to the score the test asserts. The AI-win test keeps its check that `isGameOver` is false before the deciding rally, and it still checks `winningPlayer` afterwards. The popup's rewarded video, rewards and play-again flow are covered by their own new tests.